The async "Get…" operations on eBayAPIInterfaceService, from GetMemberMessages through GetProductFinder, do not compile together with the rest of the partial class. Their completion callbacks null-check and invoke the handler storage under names that no longer match how it is declared. As a result, callers cannot use the async variants of these calls or learn when they finish. Each of these operations should again notify the handlers that callers attach through its public completed event. Results, errors, the cancellation flag and user state should arrive unchanged. Behaviour when nobody has subscribed should stay as it is.

This file holds a callback for each of fourteen operations: GetMemberMessages, GetMessagePreferences, GetMyMessages, GetMyeBayBuying, GetMyeBayReminders, GetMyeBaySelling, GetNotificationPreferences, GetNotificationsUsage, GetOrderTransactions, GetOrders, GetPictureManagerDetails, GetPictureManagerOptions, GetProductFamilyMembers and GetProductFinder. Each callback, such as OnGetMemberMessagesOperationCompleted, follows the same shape. It checks whether this.XCompleted is non-null. If so, it casts the incoming object to InvokeCompletedEventArgs and calls this.XCompleted with a new XCompletedEventArgs built from Results, Error, Cancelled and UserState. When nothing is attached, the result and any error are dropped, as the comments say.

The trouble is the name used for both the null check and the invocation. Inside the class you can test and call a field-like event by its own name. You cannot do that when the event has explicit add/remove accessors. In that case only the backing delegate field can be read or called. The handler storage for these operations is probably kept in a delegate field named XCompletedEvent, with the public XCompleted event wrapping it. If so, referring to XCompleted here does not compile. I still need to confirm this for all fourteen declarations.

I am pointing the callbacks at the XCompletedEvent storage and leaving the declarations and the public event names alone. One alternative is to turn the events back into field-like events. That would touch the declaration file and could change what subscribers see. Another alternative appears in neighbouring partial files, which use short private fields such as bs and bt, while the AddDispute callback goes through AddDisputeCompleted. The meaning of those short names is unclear. Copying them here would make these fourteen callbacks harder to read and would not help the mismatch in this file. Using a descriptive name that pairs clearly with each public event keeps the file readable.

The rest of each callback stays as it is. The cast to InvokeCompletedEventArgs, the values copied into the typed arguments and the sender passed as this do not change. The null check and the call must name the same field in every callback, so that "no subscribers" still means the call is skipped rather than failing. I also need to check that each XCompletedEventArgs type still has the four-argument constructor these callbacks use. The generated event-args file appears to provide constructors of that shape.

This work depends on other code. For each of the fourteen operations, an XCompletedEvent field of the matching XCompletedEventHandler type has to exist. The public XCompleted event's add and remove accessors have to combine into and remove from that same field. If an accessor writes to a different field, for example one of the short-named fields, subscribers would attach without error but never be called. That is worse than a build failure, so I will check each pairing by name.

A test should subscribe through each public XCompleted event and then drive the completion with an InvokeCompletedEventArgs that carries a known result, an error, the cancelled flag and a user-state object. It should assert that the handler runs exactly once, receives the service instance as sender, and sees Error, Cancelled and UserState unchanged. A second case should run the callback with no subscriber and expect no exception. A third should remove a handler and confirm it is no longer called. Because the callbacks are private, the test either reaches them by reflection or runs the XAsync method against a stub endpoint.